The analysis and view code updates progress labels and tab titles on the main window by casting the form reference to MainForm at every use. These repeated casts are noisy and hide what type the code expects. The code should reach the main window's controls directly through a form reference that is already the right type.

In the response spectrum branch, when a load case has Type 2, the code sets anallyselbl2 to empty and anallyselbl1 to the case name plus "  Response Spectrum Analysis", calling BumpAnalysisProgress and Application.DoEvents alongside. Each label access goes through ((MainForm)F). The same pattern shows up in the modal solver loop, the load pattern and seismic analysis, the P_Delta setup, and the code that builds the titles of tabPageELEV and tabPage3D. So the wider step is to declare F as MainForm where it is declared. I still need to check that every assignment to F really supplies a MainForm. After that, every cast can go.

I prefer one typed reference over a helper or a per-call-site cast. The cast carries no check that the other sites lack, and changing the declaration moves any type mismatch from runtime to compile time. Label text, progress bumps and DoEvents calls must stay exactly as they are. A test should confirm that running a Type 2 case still sets these two labels the same way.